The module loader registers the pair type constructor through an entry point whose name says nothing about what it does, which makes the initializer hard to read and maintain. The pair form should be registered through a clearly named entry point, with unchanged behaviour.

The initializer calls a series of static factories with opaque names (z124867, m24918, z124969 and others). It passes each its keyword, the environment and the globals, and forces all solutions. It always returns 1, and failures surface as exceptions. The pair constructor's entry point, z125019, is getting a readable name, Register. The shared keyword-form shape is documented as taken from PairTypeConstructor, so it is a natural place to start. The call site has to follow. I keep the same arguments (Keywords.m25066, env, globals) and the forceAllSolutions call, so behaviour stays the same. I rename rather than add a second alias, so there is one entry point to maintain.

KeywordForm has a protected static Register taking (functor, form, env). If PairTypeConstructor ends up deriving from it, the public three-argument overload differs in parameter types, but I still need to check that overload resolution picks the right method. Any other callers of z125019 probably need a search and update. A test should confirm the loader still binds the pair form under m25066 and returns 1.